The compiler-generated lambda cache class nested in AbilityContentListController (the `<>c` class, surfaced as `__c`) is incomplete. Its delegate-cache properties, such as `__9__55_4`, rely on native field handles for the `<>9__55_*`, `<>9__56_0` and `<>9__68_0` statics. None of the partial pieces of `__c` declare or resolve those handles, so the class either fails to build or reads through unset handles at runtime. Every cached delegate field should resolve against the live IL2CPP class by name, so reads and writes reach the real native statics and the values stay shared with native code.

Today `__c` is spread over several partial pieces. The properties in them, starting with `__9__55_4` of type `Il2CppSystem.Func<BattleAbilityInfomationContentController, bool>`, expect an `IntPtr` field-info handle for each native static they wrap. For eleven of these statics no piece declares that handle or assigns it: `<>9__55_4`, `_5`, `_7`, `_8`, `_10`, `_12`, `_13`, `_15`, `_16`, `<>9__56_0` and `<>9__68_0`. The accessors then have nothing valid to hand to the IL2CPP field APIs. The same gap shows up in sibling nested classes elsewhere, for example ShopController's and TitleWindowController's `__c` and various display and iterator classes, and those are being filled in the same way.

I plan to give each missing handle an `internal static IntPtr NativeFieldInfoPtr___9__…` declaration in exactly one piece of `__c`. I am not declaring them next to each accessor. Several pieces probably touch the same handles, and duplicate static members across partials would not compile. The handles go into a static constructor that does two things. It first resolves the class pointer with `IL2CPP.GetIl2CppNestedType` on `AbilityContentListController`'s class pointer, using the name "<>c", and stores it in `Il2CppClassPointerStore<AbilityContentListController.__c>.NativeClassPtr`. It then looks up each field with `IL2CPP.GetIl2CppField` by its exact native name, such as "<>9__55_10".

The order matters because the field lookups need the class pointer already in place. I resolve fields by name rather than hardcoding offsets or indices because the runtime metadata is the only reliable source for those. One constraint follows from this: C# allows a single static constructor per type across all of its partials. I still need to check that no other piece of `__c` already defines one. If one does, the assignments belong there instead. I also need to confirm that this file already imports the namespace that provides `IL2CPP`. At least one sibling file needs an added `using Il2CppInterop.Runtime` for the same pattern.

On edge cases, if a name is misspelled or the metadata lacks that field, `GetIl2CppField` probably yields a zero handle. The accessor would then fail or misbehave, so the strings must match the native names character for character, including the `<>` prefix. The handle names are ordered as strings here, so `55_10` comes before `55_4`, and that order has no semantic effect. The class pointer resolution also depends on the outer class's pointer already being set when `__c` initializes. The outer type's static setup should guarantee that, but it is worth a look.

A test should run once the IL2CPP runtime is loaded. It should assert that `Il2CppClassPointerStore<AbilityContentListController.__c>.NativeClassPtr` and all eleven handles are non-zero. It should also read and write one cached property, such as `__9__55_4`, and check that a value written is read back, showing the storage is the shared native static. A compile check across all partial pieces should confirm that no handle or static constructor is defined twice.